The backing fields of cMetadataDocument carry an unclear "_wContainer" prefix that does not match the properties they store. The private fields should be renamed to plain names matching Author, Characters, Pages and Details, so the class reads clearly. Public behavior must stay exactly the same.

cMetadataDocument is a plain data holder. It has four string properties, Author, Characters, Pages and Details. Each is a simple get/set over a private field named with the "_wContainer" prefix, for example _wContainerAuthor. It is unclear what that prefix means, and it adds noise for no gain. I will rename each field to an underscore plus its property name. The doc comment on the Details field, which says it holds the combined subject and details text built by the reader, stays with the renamed field. I could switch to auto-properties instead, but keeping explicit fields is the smaller step and leaves that comment where it is.

The fields are private, so nothing outside the class can refer to them, and the public surface is untouched. Callers and serializers that work from the public properties need no changes. Anything that reaches the fields by name through reflection would break, though. I think that is unlikely, but I should search the project for the old names to confirm. No new test is needed. If there is one, it only needs to check that each property still round-trips the value it is set to.